When the parking charge app runs with the weighbridge (磅房) or in/out warehouse (出入库) main screen, the payment window still talks only to Form_Main. Saving the exit, opening the gate and clearing the lane's pending-payment entry all go to the wrong screen. Close requests from those screens are also ignored. The payment window should work with whichever main screen is actually running.

Form_Pay is reused per lane. Today it hard-codes Form_Main in several places. On release it passes Form_Main.controlList[index] to SaveOutPark and calls Form_Main.onOpenOutParkByPay. In Done it removes the lane from Form_Main.PayFormList, and it subscribes only to Form_Main.onClosePayForm. Under the BF or XJ screens, Form_Main's lists and callbacks are probably not the live ones. The lane's pending entry therefore stays in the wrong dictionary, and the gate callback goes to an inactive form. ThreadHardUtil.MainWindow already switches on BF/XJ for controlList, onOpenOutParkByPay and the other shared members. Routing through it follows the existing pattern, which is simpler than adding separate BF/XJ branches inside Form_Pay.

MainWindow has no PayFormList member, so I am adding one that picks Form_BFMain, Form_XJMain or Form_Main the same way the other members do. I am also updating the summary comment to mention the payment window. Form_Pay then uses MainWindow for controlList, onOpenOutParkByPay and PayFormList. It subscribes to onClosePayForm on all three forms, because an event cannot be chosen through a simple getter at construction time the same way. A test should confirm two things under BF and under XJ: releasing a payment removes the lane key from that screen's PayFormList, and that screen's close event hides the window.